In the text editor's range-value column, drops and pastes are refused while a field named beginArea is set. The name does not say what that area is. It probably holds the source area of an auto-fill-out operation that is still running. Anyone reading these guards has to trace the field elsewhere to learn why text is rejected. I want the field to have a name that states this role. Drag, drop and paste behaviour must stay exactly the same.

Four handlers in this class gate the "RangeValue" case on the same condition: PrototypeBody is not null, args is not null, and beginArea is null. The first checks a drop against the single target cell through an AreaDescription. The second validates a drop on the default input row against the prototype range using GetTextFormat(args.Data). The third performs the paste. The fourth validates a paste for the default input row by casting args.Arguments[0] to IDataObject. In every case, a non-null beginArea makes the column refuse the text. "Begin area" describes where something starts, not what it is. The field probably holds the source area of an auto-fill-out while one is in progress, so I am renaming it to autoFilloutSourceArea.

I considered leaving the name as it is and relying on the comments. The existing comment already says "no begin area is set", and it adds nothing beyond the name. A rename fixes every use at once. Semantics must not change: the same field, the same null test, the same four places. The declaration and every assignment and clear of the field live outside these hunks and need the same rename, which the compiler will enforce. The comment wording that still says "begin area" needs a look. Tests should pin down that RangeValue drops and pastes are accepted when a prototype exists and no auto-fill-out source area is set, and refused while one is set. The default input row should still validate against PrototypeBody.